The base page that all pages inherit from lags behind what the pages and connector now need. Pages cannot reach the online and local client/server pairs separately, so training games against a bot on this device have no clear client. The update check finds the online version but does nothing with it. A login is not remembered, so the local client cannot use the player's identifier. Tournament round results cannot be sent. Matchmaking, delayed-game, maintenance and ranking messages have no hooks on the page. The base page should cover all of this with sensible defaults.

Today the base page only exposes Connector, Client and Server, plus IsInOnlineMode and the two connected flags. The connector now holds two pairs. Server and Client are the online pair. A separate LocalServer and LocalClient pair plays training games against bots on this device, and IsLocal says which one is in use. I want static shortcuts on the page for each side and for the online connected flags. I also want a CurrentClient that picks LocalClient when Connector.IsLocal is true and OnlineClient otherwise, so game pages don't repeat that choice. For the local side, IsLocalClientConnected reads LocalClient?.IsConnectedAsPlayer and falls back to false when there is no local client.

AppOnlineVersionRetrieved is currently empty, so a version check ends silently. By default it should store the retrieved version under Connector.AppStoredVersionKey, because the menu's new-version button reads it from there. It should then call PlatformDependant.OpenNewVersionPage when IsNewVersion against the running version is true. Only when canDisplayNoNewVersionDialog is set should it say the app is already current, so an automatic check at startup stays quiet. The CheckPage in the new server tests overrides this method to capture the version, so its default body doesn't get in their way.

AccountServerTaskSucceeded is also empty, yet the connector's InitLocalClientServer starts the local client with AccountInfo?.Identifier and falls back to "local_player". So both login task types should set Connector.AccountInfo from the identifier, password and names, and LOG_OUT should clear it. Other task types leave it untouched. Pages that override this method need to call the base for the account to be kept. I still need to look at which ones do.

For tournaments I'm adding a static SendRoundResult. It takes the stored token, posts the round results as JSON along with the tournament's public id, session game number and licence number, and merges in the global API params. It then interprets the reply. It returns null on success. If no token is stored it returns "Le jeton est invalide". An empty reply gets a message that depends on whether the internet is reachable. A missing or unparsable "ok" counts as an invalid reply. A false "ok" returns the server's "erreur" when that is non-empty. The call blocks on the request, so callers should probably run it off the UI thread. It also assumes TournamentDataHandler is set, which holds during a tournament game. Next to it, UnzipFileResult shows a dialog for a wrong password or an error with its message, and it always runs endAction. The licence-list hooks either say the list is up to date or start the download task with the caller's success callback.

The remaining members are hooks with empty defaults: matchmaking and delayed-game messages, maintenance changes, UpdateDelayedGamesLayout, RetrieveRanking, the right-panel grids (null by default), and CanConsultAdditionalDictionaryInfo, which defaults to true. The richer overloads of ConnectionToServerOkUiUpdate and PlayerEnteredInGameRoom forward to the existing ones. Existing overrides therefore keep firing until pages move to the new signatures. The new CreateRoom overload takes the client explicitly, so a page can create a room on either the local or the online pair.

Tests should pin down a few things. The retrieved version ends up in preferences. The "already current" dialog appears only on a manual check. Logging in sets the connector's account and logging out clears it. Against the stub federation server, SendRoundResult returns null when the reply is ok, returns the server's error text otherwise, and returns the token message when nothing is stored.